Several test classes each carry their own copy of the "type into a dialog field and leave it" reflection code, and one primitive-creation test spells it out inline. The copies drift apart. I want one shared way to simulate typing, so every test drives dialog fields identically.

Right now this test loops over the names fld_dx, fld_dy and fld_dz. For each one it sets the TextBox's Text through reflection, then invokes name + "_Leave" with a null sender. Elsewhere, CreateImportTests has a private Type helper that passes the TextBox as sender. The point-curve tests have yet another Type built on their own Click helper. I'm moving Type, and the temp-file writer, into TestApp as internal static methods so every test class can use them. Then I delete the private copies and the now-unused System.IO import, and replace this inline loop with three TestApp.Type calls.

One difference matters. The old loop passed null as the sender, and the shared helper passes the TextBox. The fld_*_Leave handlers on CreatePrimitive_NullPos probably ignore the sender, but I still need to check that. The btn_ok_Click invocation stays as direct reflection, because it isn't a field entry. The test should still pin down the volume and mass of the 3×2×1 cuboid it creates, so the same assertions must pass unchanged after the switch.